The reel machines' features have no test coverage. Nothing checks the Summit progressive jackpots and their qualifying-bet prompt, the AlleyCats fish track with its trophies, goal and cat race, the AlleyCats free-spin board where cats lock along a path as wilds, or MegaWheel's key meter that trades for free spins. A regression in any of these payouts would go unnoticed. Each feature needs tests in the running game, driven by the admin's QA seed, and engine-level tests on exact reel stops. Together they should pin the amounts paid, the credits afterwards, and when each feature does not apply.

The suite already drives the game through a host session and checks bonus machines at the engine level. The engine-level checks build each machine from its shipped JSON through `Shipped<T>`. That helper peeks the config's "Type", rewinds the stream and calls `MachineConfig.CreateBonusConfigBasedOnType`, which is enough for bonus configs. A plain reel machine such as Summit probably has no bonus type, so that factory likely returns null and the cast yields nothing usable. Because the stream is already rewound to position 0, I can fall back to constructing a `SlotConfig` from the same stream when the factory returns null. That keeps one helper for both kinds of machine instead of writing a second loader.

For the in-game tests I need deterministic spins. The admin's Gameplay page accepts a QA seed through "Overwrite Seed", and the Player Data page can set the user level. The helpers that drive those pages, `Open`, `Type` and `Press`, are private statics in `JobsHTests`. Making them internal lets me reuse them rather than copy the launcher logic. A small local helper will then set the seed, so every in-game test states its seed in one line. The seeds are specific values that I still have to confirm in the running game: 1760 for the five-symbol grand jackpot, 7 and 152 for AlleyCats, and 25118 for MegaWheel.

For Summit, the level is set one short of where it opens, and a single spin is expected to reach it before the lobby's card is opened. The prompt should then offer the jackpots' bet of 200 and the lowest bet of 100. At 200, the seed's jackpot should pay 100,002, which is the grand jackpot plus this spin's share. After the collect, the grand jackpot should show 100,000 again. For AlleyCats, I count Trophy clones in the scene tree as they are passed. I check that each spin's win covers at least twice the bet, and that the fourth spin finishes the race in first place with 2,000 paid on collect. For MegaWheel, the meter should hold four marks before the fifth key clears them and opens eight free spins. The free-spin winnings should reach the credits only once the player leaves through the menu.

The engine tests use tiny inline configs of one row. With `FinalPositionsOverride` a stop index is a symbol, so each case stays easy to read. A shared helper will spin with `ProgressiveJackpotEnabled` set. For Summit I load the progressive jackpot configs from the shipped Game.json into `GameConfig.Instance`. That is a global singleton, so probably other tests should not depend on its prior state. With those loaded, I check that three, four and five symbols pay mini, major and grand plus a twentieth, a fiftieth and a hundredth of the bet.

The edge cases matter most. The jackpot must pay nothing, and must not grow, both below the minimum bet and on a spin whose options do not enable progressives. Fish beyond the goal count for nothing, and the next spin starts the second track with its own trophy reward. The race has to pay the player's placement exactly as the racer comes home, both for second and for first. A cat on a reel that stops before the path's first step must stay a plain cat. Each lock adds one free spin. Clearing the FreeSpin buffs must reset both the path and the locks.

For trading, a spin without a key adds nothing. No trade should appear until three fragments are held. The third key should produce a TradeSource and a TradeResult in the same spin, leaving zero fragments and five free spins.